The Doors screen is not usable as it stands. The doors grid has no code that sets up its columns, so rows have nothing to show. The filter boxes in the column headers set a text-box hint property that the project's Avalonia build probably does not accept. The tick-column header filters also go through a view-model call that seems to allow only one door item to be filtered at a time. The wanted result is a working grid with these columns: tag, description, type, room, closet, what the door is, one tick column per door item, and pick status. Each column should have a header filter, and each door item should have its own three-state has / doesn't have / any filter.

The grid called "Grid" gets its header filters from helpers such as FilterHeader and TickHeader. Right now nothing in this view adds the columns. I want one method that builds every column in code, in a fixed order. First come Tag (90 wide) and Description (200), both bound text columns. Next is a Type template column holding a borderless, transparent ComboBox over DoorsViewModel.DoorTypes, two-way bound to DoorRow.DoorType. Room and Closet come after that, built with ComboColumn from RoomItems and ClosetItems. Then "What it is" bound to Detail, one 58-wide tick column for each entry in DoorsViewModel.ItemTypes, and a read-only Parts column bound to PartsStatus. Every column is passed through Named with a label so it can be identified later.

Inside the tick loop I copy type.Key into a local before building the cell template. Each FuncDataTemplate closure then holds its own key, and cells never depend on the loop variable. The same method attaches OnCellPressed to the grid's CellPointerPressed and OnDataContextChanged to DataContextChanged. That means it has to run exactly once, from construction. A second call would add duplicate columns and duplicate handlers. I still need to check where the view calls it, and whether anything else already subscribes those handlers.

The filter TextBox sets PlaceholderText. Other views in the project are moving to Watermark, so I will use Watermark here too. That keeps the header boxes consistent and probably matches the TextBox API of the Avalonia version we build against. The filter boxes behave the same apart from the property name. I also add a using for Avalonia.Markup.Xaml.MarkupExtensions next to the code-built bindings.

The tick header keeps its state as a nullable bool. Null means any, true means doors that have the item, and false means doors that don't. Today it calls Vm?.SetInfestedByFilter, passing null for the type when the state is null and state == true as the flag. That maps the three states correctly, but the method takes a whole type object and its name has nothing to do with doors. It looks like a single component filter: clicking a second item's header would probably replace the first one's filter instead of combining with it. I want to call SetTickFilter(type.Key, state) and let the view model keep a filter per key, where null removes only that key's entry. The view model needs that method. I also need to check that ResetHeaders clears the tick filters as well as the text ones.

One edge case is the reset path. The header click handler resets its local state along with the visuals, so after a reset the view model must also have dropped that key. Otherwise the next click, which starts again at "has it", would stack on top of a stale filter. The tooltip text already changes with the state, so nothing needs to change there.

Tests should check three things. First, the built grid has the columns in the order above, with one tick column per ItemTypes entry, and Parts is read-only. Second, SetTickFilter on two different keys narrows the rows by both, and passing null for one key clears only that key. Third, a true state keeps only doors that have the item and a false state keeps only doors that don't.